The product selection grid and the single-match lookups still use the column "prod_JalvirenNr". The product data they read names the product-number column "prod_bignr". Because of the mismatch, the grid's column indexer throws when it sets the header caption and colour. The single-result cast fails in the same way. The screens should label and read the product number from the column the data actually carries. Stale usings that no longer resolve or are no longer needed should also be dropped, so the project builds cleanly.

In the grid setup, the code looks up Columns["prod_JalvirenNr"] on the products band to set the "ProductNo" caption and the gray header background. The comment beside it warns that both bands must contain that column and "prod_Name", or the indexer throws. The product data now exposes the number as "prod_bignr", so this lookup fails before the rest of the layout is applied. I'll switch both lookups and the comment to "prod_bignr" and leave "prod_Name" alone.

I could keep the old name and alias the column in the dataset. But the other selection classes read Rows[0]["prod_JalvirenNr"] in their single-match paths. Renaming in every consumer keeps them consistent with the data. Those casts to int still throw on DBNull, and I'm leaving that behaviour as it is. I'll also probably drop System.Linq, the BUS product-interfaces namespace, JALVIREN.Framework.Common and the WinForms UI namespace from the usings here. Nothing in this file seems to rely on them, which I should confirm by compiling.

Elsewhere, Microsoft.Practices.ServiceLocation becomes CommonServiceLocator. Local enums and delegates take the place of the CommonData references, and the BusinessException call needs an int cast on CommonMessages.MissingOperators.

A test should bind a products table whose number column is "prod_bignr" and run the layout code. It should check that the caption is the translated label 51 and the header back colour is gray. It should also check that a single-row result yields that row's prod_bignr value as the product number.